The scene tool tests never cover a real fight. Nothing checks that starting a story level spawns that level's scene and weather, or that the camera moves through the fight's camera contexts. A regression in either would go unnoticed. A test should play a whole fight and pin both behaviours.

The scene tests so far only move the camera by hand and check that it stays put. The fight helpers are changing too. AchievementTests used to fake a fight by building bare Character objects and raising CombatManager's static events through reflection. Now it loads level 1 of story 1 through LevelManager and waits until the HUD shows. That means a real level exists, with its prefabs and its cameras. I'll rely on CombatTests.StartFight returning the live CombatManager, and on CombatTests.Play driving the fight through a per-frame callback. The two booleans I pass to Play probably mean tapping the attack targets and blocking the strikes. That is worth confirming.

For weather and level, I'll check for the "CityDay(Clone)" object right after the fight starts. For the camera, I'll record the main camera's position every frame until OnCombatWon fires. Then I'll assert that the list contains both combatCam's and playerAttackCam's positions. Recording per frame matters because the camera moves between the two. Checking only the final position would miss the player-attack context.